Model equality in the Vcf.Ops bindings ignores unknown JSON fields. Two instances deserialized from identical payloads compare unequal, because their unmapped properties are only equal if they are the same object. Equality and hashing should take the content of those extra fields into account.

Right now Equals compares AdditionalProperties with ==, which is reference equality on the dictionary. Two models parsed separately from the same JSON each get their own dictionary, so they compare unequal even when every field matches. The existing comment even admits this. GetHashCode has the same flaw: it hashes the dictionary reference, so equal content gives different hashes. That makes these models unreliable as dictionary keys or in set comparisons. Several models share this pattern, so I'll apply the same fix to each of them.

I'd rather not write a dictionary-by-dictionary comparison. The values are probably JTokens, and some GetHashCode comments mention converting and caching on read. Instead I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. DeepEquals handles null on either side. The hash is still only computed after an AdditionalProperties null check, so that read, and any caching it does, remains. A test should build two instances from the same JSON with an unknown field and check that they are equal and have matching hashes. It should also check that different extra values make them unequal.